When the bootloader update dialog is closed before anything has been flashed, the app still shows the "bootloader update finished" message. That message is wrong and misleading in this case. After a cancelled dialog, no follow-up message should appear. The existing messages for a bootloader-only flash and for a completed full update should stay as they are.

Today, after `MyMessageBox.Show(Txt.FIP_UPDATE_BL_FIRST, ...)`, I open a `TeslaSwUpdateOld` dialog. If it returns OK, meaning the bootloader was flashed but the software was not updated, I show `FIP_UPDATE_BL_DONE_NO_UPDATE`. Every other result falls into the `else` branch and shows `FIP_UPDATE_BL_FINISH`. That branch assumes the whole update ran. A dialog closed before any flash probably returns Cancel, so the user is told something finished when nothing happened.

I'll store the result of `ShowDialog()` once, so I can test it twice. OK keeps its message. Only Yes shows `FIP_UPDATE_BL_FINISH`. Anything else shows nothing. I need to check that `TeslaSwUpdateOld` really sets Yes after a full update and Cancel or another value when closed early. Otherwise a real completion would lose its message. `twuo.Dispose()` still runs on every path. A test should pin down the message for each of OK, Yes and Cancel.